Every time the list of replacement cars is rebuilt, the old rows are only taken out of the panel and never released. Their window handles, fonts and icon images build up with each rebuild, so the app leaks resources the longer it is used. Rebuilding should free what the previous rows held.

Right now the rebuild suspends layout and calls panelContent.Controls.Clear(). That detaches the rows but does not dispose them, so each row's window handle stays alive, and so does every font and image its buttons and picture boxes were given. These build up with every refresh. The fix is to collect the old rows before clearing, dispose them after clearing, and then dispose their fonts and images as well, because disposing a control does not free a Font or Image that was handed to it. The row children are nested, so I walk the whole tree, appending each control's children to the list as I go.

The tricky part is fonts. A control that never set its own font returns the inherited panel font, and disposing that would break the panel. So I read the fonts while the rows are still parented, leave out anything equal to panelContent.Font, and dedupe, since rows probably share font instances. I assume the images are created per row. If any are shared or cached resources, disposing them would break later rebuilds, and that needs a look. A test should rebuild the list repeatedly, check that handle counts stay flat, and check that the panel's own font still works.